The "wait", "zoom" and "drag" commands each spell out the same long culture-invariant float parse inline. That duplication makes the command switch hard to read. If one copy is edited, the commands could drift apart on which numbers they accept. Number parsing should live in one place, and behaviour should stay the same.

Right now the command switch parses its argument in two places with the identical call: float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. The "wait" case uses it to get seconds. The shared "zoom"/"drag" case uses it to get a distance. Each call is long enough to bury the branch logic around it. If a third numeric command arrives, someone has to copy the culture and style arguments correctly again. The invariant culture matters: without it, a machine with a comma decimal separator would read "0.5" differently.

I'll pull the parse into a small private static helper that takes the text and returns the float through an out parameter. That way the call sites keep their existing if/else shape and their error messages untouched. I'm not changing the parse to a nullable return or throwing on failure, because the out form slots straight into the current conditions. Behaviour is unchanged, so a test only needs to confirm that "1.5" parses and that non-numbers still hit the "not a number" messages.